Decimal rounding across the application goes through a helper on `LordaRel`. That class name is unclear and says nothing about rounding, so it is hard to find and easy to misread. Callers include the RW stock-allocation form code, production PW pricing, and correction line differences. The rounding entry point should live on a clearly named rounding class, and every caller should use it. Rounding results should not change. Quantities still round to six places and money to two, so stock shortage checks, batch splitting and correction amounts keep working exactly as they do today.

In this form, each material's requested quantity is the sum of its lines, rounded to six places with `LordaRel.DecimalRound`. The allocation loop does the same when it subtracts each stock batch from the remainder. The shortage checks do too, summing `m_StanyMagazynuDlaPozycji` for a material and comparing it with `>=` against the rounded requirement. Elsewhere, the production PW price divides RW values by quantity and rounds to two places. The correction line builders round quantity differences to six places and price and value differences to two. They leave `Rabat` unrounded on purpose.

None of this code is wrong. The problem is where the helper lives. The name `LordaRel` is unclear and gives no hint that it holds rounding. I want one plainly named rounding class, `Zaokraglanie`, that exposes `DecimalRound` with the same signature, a decimal and a number of places. I am not introducing a local `Math.Round` call in each file, because the correction comments say the result depends on the shared helper's rounding mode. Inlining would scatter that choice and risk midpoint cases like 10.005 coming out differently. Keeping one shared entry point keeps the mode in a single place.

Every call site is a mechanical rename, and the precision arguments stay exactly as they are. The comment in the correction builder that names `LordaRel`'s rounding mode needs updating too. I still need to confirm that `Zaokraglanie.DecimalRound` rounds exactly as the old method did, especially at midpoints. I also need to find any remaining `LordaRel.DecimalRound` callers in other projects. Whether `LordaRel` itself keeps a forwarding method still needs a look.

The sensitive spots in this file are the batch split and the `>=` shortage comparison. In the split, the remainder must keep landing on the same six-place values. Otherwise the comparison against the next batch shifts. A test should pin a few cases. First, stock and demand that differ only beyond the sixth place should compare as sufficient. Second, a demand split across several batches should leave a remainder that is exactly zero. Third, a two-place midpoint value, such as a correction price difference of 10.005, should round to the same result as before.